The signing forms refer to the cycle-type values of the signing-cycle enum under several different names: workflow, WorkFlow, FlujoTrabajo, MULTIPASO, CicloFlujoDeTrabajo for the workflow type, and grupal or NoJerarquico for the joint-signing type. These names do not match the members the enum actually exposes, so the forms cannot build against it. Each form's checks should use the enum's real member names, so every form compiles and tells workflow, joint and hierarchical cycles apart the same way. Signing behaviour for each cycle type must not change.

In this form the cycle type drives several decisions. When building the group list, a workflow cycle sets PasoActual and loads every step through CLS_PasosFlujoDeTrabajoBAL, while other cycles load only the logged-in user's groups. In the signing routine, a workflow cycle loads groups filtered by the signer's initials and sorts them by PasoFlujoTrabajo; other cycles sort by OrdenJerarquico. The grupal-or-workflow condition decides whether the per-group loop runs. When a firma is saved, a workflow cycle gets CreateFirmaWF with the step and book id, and everything else gets CreateFirma. All of these checks compare against eTipoDeCiclo.workflow or eTipoDeCiclo.grupal.

The problem is naming. The sibling forms use WorkFlow, FlujoTrabajo, MULTIPASO and CicloFlujoDeTrabajo for the same workflow value, and NoJerarquico for the joint one. VB ignores case, so workflow and WorkFlow are one identifier, but the other spellings are plainly different. They are not all members of the enum, and the enum now probably exposes FlujoDeTrabajo and Mancomunada. I will point every check at those two members. The conditions stay the same; only the member each one names changes.

Another option would be to add alias members to the enum that share the same underlying values, so the old references keep compiling. I would rather not do that. Aliases would keep five names for one concept and invite new code to pick any of them at random. A single name per value is easier to read and to search for. Since only names move and no integers change, stored TipodeCiclo values should still map to the same members. I still need to check that the enum's numeric values did not shift along with the rename, because that would silently change every stored cycle.

The riskiest edge is the mapping itself. I am treating grupal and NoJerarquico as the joint type, Mancomunada, because both pair it with the workflow type to enter the per-group loop. Hierarchical cycles fall through to the OrdenJerarquico ordering and the plain CreateFirma path. If either old name actually meant a different value, this rename would change which cycles enter that loop. The same check applies to MULTIPASO in xEBD530010: it gates the multi-step listing, which is clearly the workflow case. The other forms (CLS_FIrmaDeDocumento, xEBD440010, xEBD430010) need the same substitution, and I should search the whole project for any remaining old member names.

A test should pin down the behaviour for each cycle type. For a workflow cycle, groups are filtered by initials, sorted by PasoFlujoTrabajo, and saved through CreateFirmaWF. For a joint cycle, the per-group loop runs, sorted by OrdenJerarquico. For a hierarchical cycle, the loop is skipped and CreateFirma is used. The error message in xEBD440010 should still say "paso de flujo de trabajo" only for workflow cycles. A clean build of every form is the first check.